Every test that builds the game's persistent objects first has to clear the once-per-process "first instance" flags on CustomisationMgr, CustomisationMapData, CustomisationPlayer, IAPPurchaser and IGMManager. Each test does this by hand with its own reflection lines, some copied and some missing. A reset host should behave like a fresh process without every test having to remember this.

Right now each test file clears the guards itself with reflection, and each one picks its own subset. ProgressTests has a private ResetOnceGuards that clears only CustomisationMgr.ifone and CustomisationPlayer.OnlyOne. It calls it from the constructor and again after Host.Reset when it simulates another device or a restart. CatalogueTests.BootCatalogue, PlayerTests, FrontendTests, CommerceTests, IgmTutorialTests and others each repeat a few lines of the same kind, with IAPPurchaser.ifonlyOne and IGMManager.OnlyOne cleared only where a test happens to need them. The real cause is that Host.Reset stands for a fresh process, but these static flags survive it.

I'll put one protected static ForgetFirstInstances in the HostTest base, call it from the base constructor right after Host.Reset, and have it clear all five flags. The lookup uses both public and non-public static bindings so it finds each field whatever its access. It stays callable so that tests which reset the host partway through, like the two restart cases here and PlayerTests.Player, can clear the flags again. Then every per-test copy can go, including ProgressTests' own helper. The existing tests should still pass, especially the restart cases that rebuild the player after Host.Reset.